When the kiosk runs from a drive other than C:, the sales backup and restore folders still point at C:. This happens in this branch of frmKio_Web and in the matching module defaults and other branches. Backups are then written or looked for on the wrong drive. These folders should follow the drive the program is running from, as the other data paths already do.

In the Else branch, the code sets modPathVenta and modPathVentaStd to the literal "C:\SierraBDBak\Pdv" and modPathVentaRes to "C:\BDrive\ZBack2\ZBack". Other module paths, such as modPathBD and modPathLics, already build their drive from Mid(CurDir, 1, 2). So on an installation that lives on D:, these three folders land on C:. The forward-slash twins (modPathVenta2 and the others) carry no drive letter, so they can stay as they are. Only the backslash forms need the current drive prefixed.

I'm using the same Mid(CurDir, 1, 2) idiom rather than adding a new setting, so the paths stay consistent with the rest of the module. The catch is that CurDir is read at assignment time here, not at module init. If something changes the current directory before this branch runs, the result changes with it. A UNC working directory would also yield "\\" and break the prefix. The same literals appear in the weekly path, in the mMet = 1 branch and in the module defaults, and all of them need the same edit. A test should check that, started from D:, each backslash path begins with "D:" and its slash twin still names the same folder.